The fireworks spawner and the fireworks animation script use vague local names like fireWorksTransform, rand, i and obj. Some values are declared and then assigned straight away on a separate line. Readers can't easily tell an index into the spot list from a transform, or a frame counter from a loop variable. Tidy the names so the code reads clearly, with no change in behaviour.

In FireworksSpawner the spawn code picks a random index into fireworksTransformList, copies that entry's localPosition onto the new firework and removes the entry. It stores that index in an int called fireWorksTransform, which sounds like a Transform. The colour index is set to 0 and then reassigned on the next line. I'll rename the index to spotIndex and declare fireworksColorIndex directly from UnityEngine.Random.Range(0, fireworksColors.Count). The exclusive upper bound stays the same, so any spot and any colour can still be picked.

Fireworks.cs needs the same treatment so both scripts use one vocabulary. The field i becomes frameIndex, rand becomes spotIndex, randPositon becomes spotPosition, and obj/item become fireworksSpots/spot. These are pure renames. The refill, wrap-around and sibling-index conditions stay identical. The main risk is renaming i inside the loop over the three child Images by mistake, so I'll leave that loop alone. A quick play-mode check should confirm that positions, colours and frame cycling behave as before.